Argument splitting in the command-line parser copies `DefaultTextToValueDivider` into a local constant just to pass it to `Split`. The redundant alias makes readers wonder whether the two values can ever differ. Remove the alias so the code reads directly, with no change in behaviour.

Today the parsing code declares a local `const char split` equal to `DefaultTextToValueDivider` and uses it only once, inside the `Split` call. That call strips two characters for the long prefix and one otherwise, then splits with a count of 2 so that "--path:C:\x" yields Key "path" and Value "C:\x". The alias adds nothing. It is a second name for the same value, and a reader has to confirm that it matches the class-level divider. I will pass `DefaultTextToValueDivider` straight into the character array and drop the local. I am not moving the divider into a field or making it configurable, because that would change more than this cleanup needs.

Behaviour should stay identical. The split still uses the same divider, the same count of 2 and `StringSplitOptions.None`, so the `Trace.Assert` that the result has at most two elements still holds. The existing tests are enough to cover this. A test that "--path:C:\x" splits only at the first divider, plus one for an empty remainder after the prefix, should keep passing unchanged.